Some handler and helper names in the main form say nothing true about what they do. The Delete Record menu handler is named toolStripMenuItem1_Click. The method that pushes stored frequency settings into the controls is called DisposeReaderFrequense, which is misspelled and wrongly suggests disposal. Rename both so readers and tests can follow the code.

The Click event of mRBtnDeleteRecord is wired in the designer to toolStripMenuItem1_Click. That method asks "Delete Record?" and, if the user confirms, clears the list and the counts. The name is probably left over from a default menu item and gives no clue to this. DisposeReaderFrequense disposes nothing. The settings-loading path assigns values into mReadUHFConfigerBean and then calls it to show them, and it is also called inside a try block elsewhere. I'll rename these to mRBtnDeleteRecord_Click and ShowReaderFrequency so they match the control and the real purpose. Behaviour stays the same.

Every reference has to move with the rename. That means the designer's EventHandler wiring, both call sites, and the comments that name the old method, including the one about the argument order of OnCbnSetFre. The UI test uses reflection with a string name through UiHelper.Call, so the compiler won't catch it. I'll update it to "mRBtnDeleteRecord_Click". It should still show that Cancel keeps the item, that OK clears it, and that both prompts were recorded.